The result window that closes a stage has no arena groups wired up. Its controller expects these groups and the groups an arena result hides, and they are left empty. Ending a 1v1 arena match should show its own result groups with their labels. The normal stage result should keep working as before.

The result window setup fills the menu labels and sprites and hooks the cutscene close. It then wires the success buttons: back to stage select, next, revive, give up, quit and resume. It never fills TM_ResultCtrl's m_vArenaGroups or m_vArenaInActiveGroups. So when an arena stage finishes, the controller probably finds nulls where it expects the arena groups and the normal groups to hide. I'll put the arena wiring in a helper next to the rest of the arena setup, and call it from the result setup right after the cutscene hookup. That keeps the result code short, and the arena pieces stay together with the prepare popup and rank row.

The helper finds the groups through the nested eArenaGroups and eArenaInActiveGroup names, with "arena_" and "arena_off_" prefixes. That way a new enum value only needs a matching child object. Each arena group gets a UILabel and starts inactive, so a normal stage result looks unchanged. The inactive-group list is only filled, not toggled. A test should check that both arrays are fully filled and that the arena groups start hidden.